On Mono, J_setGridPosition fails to make the row with the given key the grid's current, selected row when the grid's window has not been created yet. The guard only checks for a binding context. Positioning should apply only once the grid can take a current row, and should otherwise do nothing quietly.

J_setGridPosition returns early when the data set is null, when it has no tables, or when grid.BindingContext is null. If none of those hold, it takes the CurrencyManager for the grid's DataSource and DataMember and walks its rows to find keyValue in keyColumn. The trouble is that a binding context can exist before the control has a window. Mono's DataGrid only accepts a current row once its handle exists. So when the grid has not yet been shown, the call gets past the guard, and the position it tries to set probably does not take.

I'll make the guard check grid.IsHandleCreated in place of the BindingContext null check, and add a line to the comment explaining the Mono behaviour. Callers that position the grid before it is shown will then get a quiet no-op. They may need to call again once the form is visible, and that still needs a look. A test should check two things on a grid with data bound to it. Before the handle exists, the call leaves the current row unchanged. After the handle is created, the call selects the row with the matching key.